The three wizard-page handlers for the Prev, Next and Cancel enable-state events name their local variable `_step`. That underscore prefix reads like a field, not a local, so the handlers are misleading to read. Rename the local to a plain camelCase name with no change in behaviour.

Each of page_PrevEnabledChanged, page_NextEnabledChanged and page_CancelEnabledChagned casts sender to IWizard with `as`. It stores the result in a local called `_step`, then sets the matching button's Enabled from CheckCanPrev, CheckCanNext or CheckCanCancel. The underscore prefix is the style usually kept for private fields, so it suggests shared state where there is only a short-lived local. I rename it to `step` in all three handlers and change nothing else. The casts, the calls and the existing comment about asking the page rather than reading event data all stay as they are.

There is no new logic, so no new test is needed. Behaviour should be identical: the buttons still follow the page's Check* results. I notice that the `as` cast would give null for a sender that is not an IWizard. I also notice the misspelled handler name "Chagned". I leave both alone, because renaming the handler would also mean touching every place it is wired up, and that probably lives elsewhere and needs checking first.